The UltraWinListView column and settings classes no longer build against the current shared library. Every place that subscribes to or unsubscribes from an appearance holder's SubObjectPropChanged event creates a delegate of a type the event does not accept. This happens in the sub-item appearance getters, OnDeserialization and OnDispose. The result is compile errors and a broken build. Changes to sub-item appearances should again reach the owning object through its SubObjectPropChangeHandler. Subscription, resubscription after deserialization, and clean detachment on dispose should all keep behaving as before.

Today the sub-item appearance holder is created lazily in both property getters. Each time, its SubObjectPropChanged event is hooked with a new PropChangeEventHandler wrapping SubObjectPropChangeHandler. OnDeserialization hooks a holder that came back from the stream. OnDispose unhooks it with an equal delegate and then nulls the field. The problem is that SubObjectPropChanged is now declared with SubObjectPropChangeEventHandler. C# does not convert between distinct delegate types even when their signatures match, so each of these four expressions fails to compile.

The smallest correct fix is to construct the delegate type the event actually declares, in all four places. I could switch to method-group conversion, passing the method straight to += and -=, and let the compiler infer the type. That would make this code immune to the next rename. But the surrounding code and the other affected classes all use the explicit new-delegate form, so I'm keeping that style for consistency. Removal in OnDispose still works, because a new delegate of the same type with the same target and method compares equal to the one attached earlier. I still need to confirm that SubObjectPropChangeHandler's parameter list matches the new delegate.

The same break hits every subscriber of this event. That includes the other list-view settings and column classes, the group and item collections, and the tree's image collections and sorted columns. All of them need the same swap. One collection also references a string resource through an outdated accessor and needs fixing too. A test should check three things. Changing a property on a sub-item appearance notifies the owner. A deserialized holder is hooked exactly once. After dispose, further appearance changes no longer call back into the disposed object.